In the background-management code, `Init()` declares a local `cache` from `this.transform` and never uses it. The two places that update the background name also go through a throwaway `bgname` local. Tidy these up so compiler warnings go away and the code reads more directly, with no change in behavior.

`Init()` starts by storing `this.transform` in a local named `cache`. Nothing in the method reads it, so it is dead code and produces an unused-variable warning. Reading `transform` has no side effect that matters, so I can drop the line without changing what `Init` does. To be sure, I'll search the rest of `Init` for `cache` once more before removing it.

In two other spots, the current-background switch inside the try block and the method that returns `bggroups[id].Tag`, the code builds the display name with `PublicMethod.StringBuild` from Location, "の" and Tag. It puts the result in a local `bgname`, assigns that to `GetBgName`, and uses the local nowhere else. I'll assign the `StringBuild` result straight to `GetBgName`. The order of evaluation stays the same, and `GetBgTag` is still set right afterwards.

I'm choosing not to pull the shared name-building into a helper, because this is meant to stay a minimal cleanup. Tests only need to confirm that `GetBgName` and `GetBgTag` come out the same as before after switching backgrounds.